The database update check wrongly reports that an update is needed for databases whose major version is above the minimum but whose build number happens to be low. Only databases at the minimum major version should be judged by build number, so newer databases are not flagged.

The check reads the version through DatabaseCompatibilityDAC.GetDatabaseVersion. It returns true when version.Major is below MinimumRallavikDatabaseVersion.MinimumMajorVersion, or when version.Build is below ClinicApiConfigurationUpdate. That second test ignores the major version entirely. A database on a later major version whose build counter starts low again therefore looks outdated, and it would be pushed into an update it doesn't need. The build number only means anything relative to the clinic API configuration step within the minimum major version.

I mean to guard the build comparison with version.Major == MinimumMajorVersion. A major above the minimum then never needs this update. A major below it still does, whatever the build. I'm not switching to a full System.Version comparison, because the check deliberately looks only at Major and Build, and bringing in Minor would change which databases qualify. I'll fix the comment to match the new logic. Tests should cover four cases: a lower major, the minimum major with a build below the threshold, the minimum major with a build at the threshold, and a higher major with a low build, which should return false.